Some local variable names in the configuration export code and the lookup helpers are misspelled or cryptic, such as `properyValues`, `vali` and `des`. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In the exporter, `SetProperties` returns a collection held in `properyValues`, a typo that is then passed to `CreateNewObjectEx`. In the lookup helpers, a value list item sits in `vali`, and the lookup being redirected sits in `des`, with its index in `indexOfDes`. None of these names say what the variable holds. I rename them to `propertyValues`, `valueListItem`, `lookup` and `lookupIndex`. They are all locals, so the renames stay inside each method and touch no public signatures or callers.

This is rename-only work. It changes no conditions, null-conditional chains or call order. The first-match-by-name rule, the remove-then-re-add of the edited property, and the `lookups.Add(-1, ...)` position all stay as they are. Inside the lambdas I keep the parameter names `i` and `l` so the new locals don't clash with them. No new test is needed. The existing tests, if there are any, should still pass, and a build confirms that every usage is renamed.